In the loop that looks for the previous version's config folder, the variable holding each sibling directory's parsed version is called `thisVersion2`. That is easy to mix up with `thisVersion`, which is compared against it. It should be renamed so the comparison logic reads clearly, with no change in behaviour.

The loop walks the subdirectories of `configDir`'s parent and skips `configDir` itself. It tries to parse each directory name as a `Version` and skips names that don't parse. It also skips any version greater than or equal to `thisVersion`. Of the rest it keeps the highest as `prevVersion`, along with its full path in `prevName`. The parsed value is stored in `thisVersion2`, and it sits right next to `thisVersion` in the `>=` comparison. That makes the line hard to check at a glance, and it invites swapping the two in a later edit.

Renaming it to `dirVersion` says what it is: the version encoded in the directory name. A rename is enough here, and I'm not restructuring the loop or pulling it into a helper, because the logic itself is fine. The variable is local to the foreach body, so nothing else in the file needs to change. Existing behaviour should stay the same for unparsable names, equal versions and picking the highest lower version, and any test should still pass unchanged.